Loading textures leaks resources. A bitmap's bits are locked for the upload and never unlocked. A bitmap opened from a file path is never disposed, so the file can stay locked. The overload that takes a source blend factor also ignores the factor the caller passes. Loading should release what it uses and honour the requested blending.

Right now the core Load locks the bitmap into `data` and hands `data.Scan0` to GL.TexImage2D, but it never calls UnlockBits. The caller's bitmap is left locked, and any later use of it fails. The file-path overload builds a Bitmap with Bitmap.FromFile and passes it straight through without disposing it, so the GDI handle and the file lock stay held. The `Load(Bitmap, BlendingFactorSrc src)` overload forwards `blendingFactorSrc` instead of `src`, which silently drops the caller's argument.

I unlock right after TexImage2D, because GL has copied the pixels by then and nothing later needs `data`. For the path overload I wrap the bitmap in a using block, since that method owns it. I won't dispose in the shared Load, because callers passing their own Bitmap keep ownership of it. Then I forward `src`. A test should check that a caller's bitmap can be locked again after Load, that the file can be deleted after loading by path, and that the passed source factor is the one stored.